Code that stores controls in Enterprise Architect currently has to call the tagged-value helpers as static utilities, passing the element as the first argument every time. The builder code should instead read naturally, as in `destinationElement.WriteTaggedValue("ArtifactId", sourceControl.Id)` or `destinationElement.WriteLongTaggedValue("Text", sourceControl.Text)`. All the Element tagged-value and property helpers should be callable on the element itself. It should also be possible to read a typed tagged value without supplying a default, getting the type's default when the tag is missing or unreadable. Existing static-style calls must keep working.

Every public helper in this utility class takes an EA `Element` as its first parameter, and everything it does revolves around that element. Some helpers read or write a plain tagged value (`GetTaggedValue`, `SetTaggedValue`, `ReadTaggedValue<T>`, `WriteTaggedValue<T>`). Some split long text between `Value` and `Notes` (`WriteLongTaggedValue`, `ReadLongTaggedValue`). Others serialise points, sizes, padding, colours, fonts and byte arrays. `GetPropertyValue` and `SetPropertyValue` work through an `EaProperty`. Call sites therefore read as `Utility.Method(element, ...)`, and the control builder code I'm working on wants to write `destinationElement.WriteTaggedValue(...)` and `destinationElement.WriteLongTaggedValue(...)` instead.

The lightest way to get that is to put `this` on the first parameter of each of these helpers, turning them into extension methods on `Element`. Wrapping `Element` in an adapter class would force every caller to construct it and would duplicate the API. Moving the helpers into a partial or derived type is not possible, because `Element` belongs to the EA interop. Extension methods leave the bodies untouched, and the helpers keep calling each other in static form, for example `SetTaggedValue(element, name, text)` inside `WriteTaggedValue`. So existing static-style callers still compile and behave the same. Extension methods are only allowed in a non-generic, non-nested static class, so I still need to confirm the class declaration meets that. Every call site that uses the new syntax also needs a `using` for the `Utils` namespace. The builder file lives in the `ControlBuilder` namespace, so I need to check that it has one or add it.

I also want a two-argument `ReadTaggedValue<T>(element, name)` that forwards to the three-argument version with `default(T)`. T can't be inferred from the arguments, so callers must write the type explicitly, for example `element.ReadTaggedValue<int>("Width")`. Overload resolution for the existing three-argument calls, such as `ReadTaggedValue(element, "Left", 32)`, is unaffected because the argument counts differ. For reference types the new overload yields null rather than an empty string. That differs from the `ReadTaggedValue<string>(element, name, "")` pattern used by the padding and colour readers, so those keep passing `""` explicitly.

On edge cases: an extension method can be invoked on a null receiver without an immediate `NullReferenceException` at the call site. `SetTaggedValue` already checks `element == null`, but most of the others dereference `element.Tags` straight away. Their behaviour on null is therefore the same as before, just reached through different syntax. The `WriteTaggedValue(Element, string, Guid)` overload sits beside the generic `WriteTaggedValue<T>`. Called with a Guid, the non-generic version is still preferred, so Guids keep being written in registry format.

The logging call in the builder also moves to `Logger.DebugFormat`, since it passes format arguments. That change is incidental to the extension conversion, but it lives in the same code I'm touching.

A test should pin down a few round trips. Writing through the extension syntax and reading back through the static syntax should give identical results. `element.ReadTaggedValue<int>("Missing")` should return 0, and `ReadTaggedValue<string>` should return null for an absent tag. A Guid written via `WriteTaggedValue` should still come out in the registry format. `ReadPointTaggedValue` and `ReadSizeTaggedValue` should still default missing coordinates to 32.